Apps and tests currently write their own class that implements both IReactPropertyName and IReactPropertyNamespace just to name a property or a notification. Apps should get these names from the engine instead, so that equal names are shared, interned objects and match the engine's own names.

Right now the example app declares a PropertyName class that implements both IReactPropertyName and IReactPropertyNamespace, with the object acting as its own namespace. CalculatorModule builds TotalProperty and AddedNotification from it. The tests do the same thing with a Name class. Every call constructs a fresh object, so two "Calculator"/"Total" names are never the same instance. Equality is therefore left to whatever the property bag does with the strings. It also means apps are writing plumbing that the engine should provide.

I will drop the hand-written class and get names from ReactPropertyBagHelper.GetNamespace and GetName, typed as IReactPropertyName. The helper probably interns names, and the tests should pin that down. Name("count") must return the same instance twice. CopyFrom must work into a bag made by CreatePropertyBag. The UI dispatcher must be reachable through ReactDispatcherHelper.UIDispatcherProperty. GlobalNamespace must have an empty NamespaceName. Other samples that define their own name classes still need a look.